The aggregated earnings view flags a missing pay rate but does not flag a salaried earning that has a workplace and a rate yet no regular hours. The per-employee payroll payment already flags this case. The aggregated view should show the same warning so both screens agree.

Today `AggregatedEarning` exposes only `ShowPayRateError`: it is true when any hours are recorded but `PayRate` is null. Nothing covers the reverse case, a salary rate with no regular hours, so the aggregated view stays silent where `PayrollEmployeePaymentDto` shows an error. I want a separate `[JsonIgnore]` computed property, `ShowSalaryError`, rather than folding this into `ShowPayRateError`, because the conditions are different and the UI probably needs to tell them apart. The rule is: `Workplace` is not null, `RegularHours` is null or 0, `PayRate` is not null, and `IsSalaryRate` is true. Null and zero hours must be treated alike, to match the DTO.

`IsSalaryRate` probably depends on whether the payroll is regular, so `EmployeePayment` has to pass `IsRegularPayroll` into the aggregated earning. How that flag feeds `IsSalaryRate` still needs a look. Tests should cover these cases: true for null hours and for 0 hours; false when hours are positive, when the workplace is null, when the rate is null, and when the rate is not a salary rate.